Class, grade and master-title table records currently cannot carry several combat attributes that the game data now provides. These include flat health, attack, defence and mana, hit, dodge, crit and resilience rates, and damage-increase, damage-reduction and health-percentage modifiers. The client structs need to hold these values so the bonuses load and can be applied.

The game-data structs mirror binary table records. G_ClassStatus stops after fCritPower. G_GradeStatus stops after fSpeed. G_MasterTitle ends with the fixed 256-byte cGetWay array. Because these are sequential layouts read straight from the data, the C# field order and types have to match the record exactly. So I append the new fields at the end of each struct, after the existing ones, and do not reorder anything. G_ClassStatus gains flat health, attack and defence plus three percentage modifiers. G_GradeStatus gains mana, the four rates, and the same three percentages. G_MasterTitle gains only iMana, placed after cGetWay. The VIP role-add struct elsewhere is being extended with the matching stat set.

The main risk is a size mismatch: a single wrong int/float or a misplaced field silently shifts every later record. That needs checking against the data tables and whatever reads them. A test should load each table and confirm that the record count and a known record's new values come out right, with the existing trailing fields such as cGetWay still intact. The code that sums stats probably also needs a look so these values are actually applied.